The booking review-trip screen's view model no longer compiles after the shared extension helpers and model namespaces were reorganized. Names such as Passenger, Segment, Journey and FrequentFlyer now resolve to more than one type. Calls to the airport, trip-insurance and brand-id helpers no longer bind as they used to. The segment flight model's constructor now names its Talrivan feature-flag argument differently. The page should build again and behave exactly as before: same market type, same trip-insurance text, same cabin labels, same codeshare handling. This is part of getting the whole app building again.

Right now ReviewTripPageViewModel depends on usings and extension-method syntax that no longer hold up. It calls originAirport.DetermineMarketType(destinationAirport), yesProduct?.ProductDescription.SplitYesProductDescription(), splitYesProductDescription.GetRecommendedOrDefaultFromProductString(), the insurance body's GetTripReimbursementBulletpoints(), and string receivers such as tripInsuranceClassOfService.IsFirstClassBrandId() and selectedFlight.Brand.IsBusinessClassBrandId(). It also builds the segment flight model with the named argument talrivanCodeshareShoppingEnabled. After the reorganization these stop resolving cleanly. The likely cause is that more than one imported namespace now offers a matching helper, or that a helper is no longer reachable as an extension from here. Unqualified type names hit the same problem, because the file imports several model namespaces that each define a Passenger, Segment or Journey.

I want the smallest fix that leaves behaviour alone. For the helpers, I'll call the owning static class by name: AirportExtensions.DetermineMarketType(originAirport, destinationAirport), the three TripInsuranceExtensions methods, and Api.IsFirstClassBrandId, Api.IsBusinessClassBrandId and Api.IsMainCabinBrandId. That pins each call to one method. I could instead drop usings until only one candidate is left. That is fragile, because the next using someone adds brings the ambiguity back, and it could quietly pull a different overload. The explicit form says which implementation we mean. The other files touched alongside this one do the same thing, for example FlightExtensions.FormatFlightIdToSegmentId and SegmentExtensions.GetPassengerSegmentIds, so I'm keeping to that.

For the types, I'll add using aliases. Passenger, Segment and Journey point at the Amadeus shopping-cart models, and FrequentFlyer points at the Users model. Those are the types this booking flow actually works with. Full qualification at every use would clutter a long file. The using for SyneRen.Services.AppSettings goes, since it is probably only a source of extra candidates now. I still need to confirm nothing in the file uses a type from it. The named argument becomes isTalrivanFeatureFlagEnabled to match the constructor. It still passes _shoppingFlowService.Model.TalrivanCodeshareShoppingUIEnabled, so the codeshare UI toggle behaves as before.

Null handling is the edge case to watch. yesProduct?.ProductDescription can now be null when it reaches SplitYesProductDescription as an ordinary argument. Before, the conditional access cut the whole chain short and gave null without calling anything. Likewise, when InsuranceOffer is null, GetTripReimbursementBulletpoints now receives null where the old chain skipped the call. Both calls sit inside WrapInTryCatch, which falls back to null or string.Empty, so the visible result should match. I'll still check that these methods tolerate a null input and don't depend on the catch. GetRecommendedOrDefaultFromProductString already took a possibly-null array before, so nothing changes there. The brand checks get the same receiver as before, and tripInsuranceClassOfService and selectedFlight.Brand may be blank or null, so the Api methods have to handle that as the extensions did.

Elsewhere, FareSelectionPageViewModel, CheckBagsPageViewModel, TripDetailsPageViewModel and PassportInfoPageViewModel get the same kind of import cleanup, and CheckBagsPageViewModel and PassportInfoPageViewModel also get the static-call treatment. TripListService.AddAsync also loses its latest argument in TripDetailsPageViewModel. There are more files beyond those, so I'll do a full build to make sure no caller still uses the old parameter names or extension syntax.

Tests should pin down behaviour, not syntax. The market type for domestic and international origin and destination pairs should not change. The insurance split should still give the same YesOptionTripToProtect and Recommended values, including when the product description is missing. The reimbursement bullet points should come back empty when the offer body is null. GetClassOfService and the seat-category labels should map first-class, business and main-cabin brand ids to the same strings as before, including the mixed-cabin case. A test should also confirm that the Talrivan flag value reaches the segment flight model.